Personal databank articles misbehave. A newly created article is not always shown, for example the first one. After deleting an article, the edit field still holds the deleted text and writes it over the remaining article. New articles must show immediately, and deletions must not damage other articles.

Right now `newarticle` appends "New Article" and "New Description" to `Info.personaltitles` and `Info.personal`. It then sets `level2.value` to the old option count and relies on that change to bring the new entry into view. If the value ends up unchanged, as happens with the first article, nothing switches to it. That is probably because the dropdown's change notification only fires on a real change. `deletearticlefunction` removes the entry from both lists, resets `level2.value` to 0 and writes index 0 into `descriptiontext` and `titletext`. It never tells the edit field, so the deleted article's text stays in that field and later gets saved over article 0.

Rather than fiddle with the dropdown value or add more manual field copies, I'll call `switchto()` at the end of both functions. That makes the displayed article and the edit state explicit, whether or not the value changed. I'll update both doc comments to match. Tests should check three things. A fresh article shows its title and description with editing on. After a delete, only the surviving article's text remains in both lists. That text also survives a restart.